The settings store cannot hold many values the add-in needs: the offline cache options, proxy details, the what's-new display state, EULA agreement, sync and notebook-bar preferences, and the auto-update sites. Callers also expect the settings keys to be reached through ConfigManager. Both must work, so these values persist in the user's settings file.

The settings enum, probably SettingName since ConfigManager.GetSetting and SetSetting take that type, sits directly in SolvaTra.Common.Config and ends at FIPSEnabled. ConfigManager stores each value under name.ToString(), so a key exists only if the enum has a member for it. The offline caching manager exposes IsSupportOfflineMode, IsAutoUpdateCache, AutoUpdateCacheIntervalInSeconds and MaxNumberOfFilesInCache, and the other features need keys as well. I append all of these after FIPSEnabled and leave the existing names alone, because the doc comment warns that renaming an entry loses its saved value.

ConfigManager is a static partial class, so I nest the enum inside another partial part in this file rather than moving it into the other one. The enum body can keep its current indentation. Two proxy sets look alike: UseProxy, ProxyServer, ProxyPort, and Use_Proxy, Proxy_Address, Proxy_Port. Because the stored key is the literal name, I probably keep both spellings so each reader finds its own values. I still need to check every reference to the enum for the new nested path. A test should set one new key, read it back, and confirm the string key written to the file.